The final programming step builds its option-byte payload in a local array called `blast`, a name that says nothing about what it holds. Nearby, a local string shadows the `bslVersion` field. Both should be renamed so readers can tell what they are, with no change in behaviour.

Once `nextDataPacketAddress` passes `highestDataPacketAddress`, the code builds a four-byte array starting as 0x00, 0xff, 0xff, 0xff. It sets byte 0 from `parent.ciForm.optionsByte`, keeping every bit except bit 0, which is cleared for high-speed mode and set otherwise. It then sends the array with `transmitPacket(0x8d, 4, ...)`. The logic is correct, but the array is named `blast`, which hides the fact that it is the options payload. I'll rename it `bOptions` and leave the expression, the packet code and the length alone. The comment already explains the bit handling, so it stays.

In the identification form, a local `bslVersion` string shadows the `this.bslVersion` field. The code only works because every field read is written as `this.`. I'll rename the local to `versionString` and update the one place that passes it to `SetControlPropertyValue`. A test should check that the bytes sent in the 0x8d packet are unchanged for both settings of `setHighSpeedMode`, and that the boot-loader text is still formatted the same, for example "3.6C".